The logging class that this code uses, SysLog, is no longer reached through the VALSAFENTools namespace. It now lives under System, so every call still written as VALSAFENTools.SysLog breaks the build. The account class and the other call sites need to point at the class in its new place: the account constructors, password saving, Save, ChangePassword and the used-space lookup, plus the downloader, config loading, the global-address lookup and the connection check. Logging must keep working exactly as before, with the same trace and error messages and the same overloads, because this log is how failures in these paths get diagnosed.

Today every log call in the account class is fully qualified as VALSAFENTools.SysLog, either Trace with a message or LogError with an exception and a message. That covers the three constructors, the password setter, Save, ChangePassword and UpdateUsedSpace. Several of these paths catch an exception, log it and carry on. The password setter then shows a message box. Save accepts changes on the table and the row. UpdateUsedSpace leaves usedSpace at the 0 it was reset to. So the log is often the only record of what went wrong. The same fully qualified call appears across other files: the global-address lookup, ExcludedFolder.Save, the internet connection check, the account-creation helpers, Config load and save, and the downloader.

The cause is simply that SysLog has moved and is now declared under the System namespace. The old qualified name no longer resolves. Nothing about the logger's behaviour is meant to change. I need to point each call site at the new location and keep the argument lists exactly as they are.

I am choosing to rewrite each call in full as System.SysLog rather than add a using directive and shorten the calls to SysLog. The surrounding code already spells out namespaces in many places where it touches framework types: System.Data.OleDb.OleDbConnection, System.Windows.Forms.MessageBoxButtons, and also VALSAFENControls and VALSAFENDatabaseTables. Keeping the qualified form means a reader sees where the logger lives at each call. It also avoids a bare SysLog name that a future type in CalnoNo or CalnoNo.TordeTro could shadow. This makes the edit a mechanical one-for-one swap, which is easy to review.

There are edge cases in how the name is looked up. The code sits inside namespace CalnoNo and CalnoNo.TordeTro, so System.SysLog binds to the global System namespace only if neither of those contains a nested namespace or type named System. The existing System.Data.OleDb references in the same files already rely on that, which is a good sign, but it still needs a look. If such a nested System appears later, global::System.SysLog would be the fallback. The new class must also offer the same overloads the callers use. That means Trace(string), the Trace overload that takes a format string plus arguments (the downloader passes the URL and path that way), and LogError(Exception, string). I will check its declaration before relying on it. The other VALSAFEN-prefixed names, such as VALSAFENControls.ElriVia, VALSAFENControls.WaitBox and VALSAFENDatabaseTables.tbl_configRow, are different namespaces and stay as they are.

Every file that calls the logger has to change together, or the build stays broken. Besides this class and the files listed above, other files are affected too, so I will search the whole solution for the old VALSAFENTools.SysLog qualifier and make sure none is left. The project that defines the relocated class also needs to be referenced wherever these callers build. That is probably already true, but it is worth confirming. The message strings stay word for word, so anyone grepping existing logs for these messages still finds them.

A test should pin down that the project compiles with no remaining reference to the old qualifier. It should also check that the log calls still produce output. For example, constructing an Account for a login that is missing from tbl_config should write the "Account DO NOT exist at database" trace line. Forcing a failure in Save should record "Error updating Account at Account.Save()" through LogError, with the exception attached. A download run should show that the formatted Trace overload still fills in its placeholders.